The score calculation in HUDGUI keeps the player's finishing time in a variable called pt, which says nothing about what it holds. Give it a descriptive name so the scoring code is easier to read and maintain. Scoring behaviour must stay exactly the same.

CalculateScore walks race.results and, for the entry whose vehicle is tagged "Player", stores rd.lastPass in a float named pt. That float starts at -1 and acts as a sentinel. If it ends up greater than zero, the score is the time as a fraction of LevelInformation.maxTime, clamped to 0–1 and inverted, then used to Lerp from 0 to LevelInformation.maxScore and rounded. The logic is fine. The trouble is that pt is cryptic, and this is one of several terse locals being renamed across the gameplay scripts.

I'll rename pt to playerTime in every place it appears: the declaration, the assignment in the loop, the guard and the division. I'm not restructuring anything, because a pure rename keeps the review trivial. The -1 sentinel and the "> 0" check stay as they are. A test should confirm the score is unchanged for a player who finished and for a results list with no Player entry.